Two background services are registered with the application but never run: the shared-state manager for spaces and the service that ends build focus. Shared space state doesn't sync, and build focus never ends on its own. They should start with the other background services at startup and stop cleanly at shutdown.

Right now the hosting service's start routine resolves and calls Start on a fixed set of services, including the investigation completer, the dashboard service and the client state reporter. Its stop routine first disposes the update-client-registration timer, then stops those services in reverse order. The spaces ISharedStateManager and the builds IFocusEnderService are never resolved here, so they never run. I'll start both right after IClientStateReporter, before the subscription manager and dashboard fields are cached and the timer is created. In the stop routine they go right after the timer is disposed, focus ender first and then shared state manager, which keeps teardown the exact mirror of startup.

I'll keep the existing style of calling GetService directly and not rewrite this as a loop over an interface. The ordering between services matters, and this change shouldn't touch the others. GetService returns null when a service isn't registered, so I need to confirm both are registered in DI. Otherwise startup would throw. I also need to check that each one has Start and Stop methods.

A test should pin down three things:
- Starting the hosting service calls Start on both services.
- Stopping it calls Stop on both, in reverse order.
- Both Stop calls happen after the timer is disposed.